The coefficient list form's edit, add, void and copy handlers are hard to read and review. Their locals have names like num, num2 and num3, and in two handlers the dialog variable has the same name as its form type. A reader has to trace each value back to see whether it is a grid row position, an entry id or a usage count. The handlers should say what each value means, so that later fixes to selection, voiding or copying are easier to check. Behaviour, queries, messages and logging must stay exactly as they are.

The edit, void and copy handlers in this form first ask fce.SelectedRow for the position of the selected grid row. It gets -1 when nothing is selected. Most handlers then read the hidden id column of that row to get the database id of the coefficient entry. The edit handler stores the row position in num and the parsed id in a local called id. The void handler keeps the row in num, the entry id in num2, and, in num3, the total row count over all tables the usage query returns. The copy handler also uses num for the row and num2 for the id, which comes from fce.IsInteger2. Both the edit and the add handler declare the dialog as frmOhybacky_Koef_Edit frmOhybacky_Koef_Edit, so the variable has the same name as its type.

The trouble is that num and num2 hold very different kinds of value. One is a position in the grid and the other is a database key. Mixing them up would pass the wrong value to StornoDbItem, tpv.log or the insert for the new coefficient, and the code would not warn about it. I want names that make that mistake plain to see: rowIndex for the grid position, selectedId for the entry id in the void and copy handlers, usageCount for the total of rows that blocks a void, and frmEdit for the dialog. When the variable has the same name as the type, any later reference to the type in that scope is harder to read, and a short distinct name removes that problem.

I do not reuse id for the entry id in the void handler. That handler refers to the hidden column field as a plain id.Name, so a local id would hide the column and break the lookup. The edit handler gets around this with this.id.Name and a local id. I leave that as it is and do not change it to match, since it already reads clearly and touching it only adds risk. The copy handler uses this.id.Index and koef.Name in the same way, and those column fields keep their names. I should still check that the form has no field called rowIndex, selectedId, usageCount or frmEdit that the new locals would hide, though that seems unlikely.

This is a rename and nothing more. The order of the checks does not change. The confirmation prompt still comes before the test that refuses to void entry id 1. Any row in any returned table still blocks the void. The grid reload still happens before the log call, inside the same try block. The copy is still logged against id_Typ and the source entry id. Every parameter gets the same value in the same order, and every c.al argument stays untouched. The scroll-offset save and restore, and the reselection of the same row position after an edit, also stay as they are.

No other file has to change, because all these names are locals inside the handlers. The work is to rename every use in each scope. If I miss one, the compiler reports an unknown name. It would not silently bind to a different variable, unless a field happens to share the name, which is the reason for the field check above.

For testing, the build is the main check. After that, a short manual pass should cover four things. Editing an entry should select the same row position again after saving. Adding an entry should select the new row. Voiding should still refuse entry 1, refuse entries that are in use, and void and log the others. Copying should insert a coefficient with the typed name and write a log against the source id. Each of these should behave the same as before.